The X-ray collection service has to refuse a collection once the Bruker connection is lost after it was created, not only when the connection was never there. Otherwise a collection can start against a dead link. This behaviour should be covered by a test.

The existing tests check that CollectXRays throws BrukerServiceNotReadyException when the connection service is not connected or not set up from the start. They do not cover the case where the service is built while connected and the connection then drops, which is how a connection failure usually happens. The service probably caches its readiness or its IBrukerService from the connection service and refreshes that state on IsConnectedChanged. That handler, and whatever the service holds, still needs a look to confirm it drops the stale reference.

The test stubs IsConnected through a local flag. It starts connected, creates the service, flips the flag to false and raises IsConnectedChanged on the connection stub. It then asserts that CollectXRays with a valid single-location parameter set throws BrukerServiceNotReadyException. Using valid parameters means the exception comes from the lost connection and not from parameter validation.